Exporting data to Excel fails whenever an entry's TagName has no matching element in the XML document. The export should still complete, writing empty name and address cells for such entries while keeping their values, so one unmatched tag no longer breaks the whole export.

In the loop over obj.Data, each row looks up the element at nodePath plus the entry's TagName with SelectSingleNode, clones it, casts it to XmlElement, and reads the addressName and address attributes into cells 0 and 1. The value goes into cell 2. When no element matches, SelectSingleNode returns null. Calling Clone on it then throws, and the export fails partway through. The existing comment already admits this.

I'll use null-conditional access on the Clone call and on both GetAttribute reads, falling back to string.Empty. That way a missing node yields a row with blank name and address cells, and cell 2 still gets obj.Data[i].Value. I prefer this to skipping the row or aborting, because every data entry keeps its row and order. I'll also update the comment to match. A test should export data with one unmatched TagName. It should check that the export completes, that this row has empty cells 0 and 1 and the correct value, and that matched rows are unchanged.